The wing test must set the player's level to 11 and open the daily panel before the wing screen reports a material copy as open. Outside tests, players would likely see the same stale state. Daily activity should match the current level and time without a daily-list refresh, and the test should not need this workaround.

Right now IsDailyActive calls GetDailyInfo and returns whether the info exists, is valid, and has state of at least 1. It never refreshes that info. The isValid and state values only change when something else recomputes the daily entry, and that probably happens when the daily list is built. So a caller like the wing panel, asking whether the material copy is open, gets whatever was last computed and not what the current level and time allow. The test hides this by raising the level to 11, clicking PlayMethod, waiting for NewDailyPanel, then closing the screens. Its finally block sets the level back to 1.

I'll make IsDailyActive call ChangeDailyInfo for that type with -1 before reading, so CheckValid works from the level and time as they are now. This fixes every caller at once, and the panel no longer has to be a hidden precondition. I still need to check what -1 means to ChangeDailyInfo: it must recompute without changing any count. The wing test then drops the level bump, the panel detour and the level reset. It still has to prove the wing panel shows "Wing Feather" with only WingLevel(1) set.